Several DB2 AST nodes report precedence values that no longer match the shared AnsiSql precedence scale. Db2ClientKeyword, for example, claims Postfix precedence even though it is a self-contained keyword. The printer then misjudges where parentheses belong. Each node should report a level that matches its real binding strength.

Db2ClientKeyword, the CLIENT keyword followed by a Db2ClientKeywordValue, currently returns Precedence.Postfix. That says it binds like a postfix operator applied to an operand. It has no operand, though. It is a closed, leaf-like expression, so when the printer compares it against a surrounding operator it may wrap it in parentheses it does not need, or order it wrongly. Related nodes elsewhere are also moving off old or cast values onto the named scale. The special registers become Atomic, concatenation becomes Additive, and the predicates become RelationalAndTypeTesting.

For this node I pick Primary rather than Atomic, since it is a keyword pair and not a single token. I should still check where Primary sits relative to Atomic on the enum, and whether that distinction matters to the printer. A test should print the node nested inside operators and inside postfix access, and confirm that no extra parentheses appear and that the output round-trips.